Every runtime-data fetcher has to expose and maintain an IsRuntimeDataInitialised flag. Apart from CurrencyManager's own Update loop, nothing seems to rely on it. Drop it from the shared interface and the managers so they carry less state. CurrencyManager should keep generating cake only once its data has arrived.

IGamesparksRuntimeDataFetcher currently requires IsRuntimeDataInitialised alongside InitialiseRuntimeData. CraftingManager, UpgradeManager, Gatcha, BuildingManager, ItemManager, QuestManager and IdleManager each carry a public property with a private setter and set it to true in their initialisation or GetRuntimeData callback. The only reader that matters is probably CurrencyManager.Update, which gates GenerateCake on it. I still want a project-wide search for any other caller before I delete it from the interface, because the build breaks on any leftover reference.

The plan is to remove the property from the interface and from every implementer, including the assignments. In CurrencyManager I won't drop the guard. It becomes a private initialised field, set at the same point in the callback before GenerateCake and Save, so Update still does nothing until the data has loaded. A test should confirm that CurrencyManager does not generate cake before the callback fires. It should also confirm that the other managers load their data exactly as they did before.